When an amount is quoted, the cents string stored in strAmount is built by multiplying a double by 100. That product can carry floating-point noise, so the text ends up with a stray fraction or an exponent instead of plain digits like "1250". The next keypress then appends to corrupted text. Every quote screen should store a clean whole number of cents.

After ValidateAmount, each screen sets dblAmount from AmountToSendReload or AmountToDeduct. It then sets strAmount to that value times 100, converted with ToString(). Both values are doubles, so a validated 0.29 can multiply to something like 28.999999999999996. The stored text then holds a decimal point and extra digits rather than "29", and the next digit the user types is appended to that. One comment on another screen even notes that a fractional cent is kept in the string. The cause is the conversion, not the quote math. So I'll wrap the product in Math.Round before ToString() and leave Calculate, CalculateCard, CalculateMoneyTransfer and the N2 labels untouched.

This exact expression is repeated on the POS, request, send-money, top-up and withdrawal screens. Every branch, both the send/reload and the deduct direction, needs the same edit. I'll also drop the stale comment about fractional cents. Parsing back through an integer cast would truncate 1233.99… down to 1233, which is why I'm rounding instead. Math.Round uses banker's rounding at .5, which only matters for a true half-cent. Tests should check that 12.34, 0.29 and 25.50 give "1234", "29" and "2550" in both directions.